The arm context menu in the network diagram has no way to split an arm into two. Links can already be split, but splitting an arm means building a second arm by hand, repositioning both and rewiring every traffic stream's sources. We want a split for arms that works like the link split. One click should give two arms laid end to end around the old arm's midpoint. The downstream half keeps each stream's control and the upstream half feeds it. Stream lengths are shared equally between the halves, so the network's geometry and behaviour stay sensible.

Right now the arm segment context menu (`ctxArmSegment`) can add an arm section, and the link split exists elsewhere, but nothing splits an arm. I plan to wire a handler to `mnuSplitArm.Click`. The arm comes from `ViewObjectArm.FindFromObject(ctxArmSegment.Tag)`, and its data node is `xDataNodeItemArm`. First I flatten its line with `RemoveInnerBends` so that only two end bends remain. Then I create the copy with `InsertElement(armToSplit, True)`. If that returns Nothing, I stop before changing anything else. I still need to check whether `InsertElement` itself leaves state behind when it fails.

For the geometry, I take the first and last bends of the sorted bend list and find their midpoint. I step out from it along the arm direction by five times the link arrow size. The original arm's first bend moves to the midpoint plus that offset, and the copy's last bend moves to the midpoint minus it. That puts the copy upstream with a small visible gap. The offset is scaled from `LinkArrowSize` rather than a fixed distance, so it matches whatever the diagram is drawn at. If the arm is shorter than the gap, the ends will cross. That is a known limitation I am not handling here. A zero-length arm would also make `Normalized` misbehave, so it is worth checking how it handles a zero vector.

For the streams, I pair the original's streams with the copy's by position in their lists. This assumes `InsertElement` copies streams in the same order and count. That probably holds, but it should be confirmed, because a mismatch would index past the end of `copyStreams`. Each pair gets half the original length in metres. The copy stream becomes a plain feeder: not signal controlled, not give-way, no restricted flow. Its own sources are left untouched. The original stream's sources are cleared and replaced with one source of kind TrafficStream that names the copy stream by `DisplayID`, with an empty `SourceLink`. This keeps the control and the downstream outputs on the original, so anything that refers to those streams still works. Afterwards I raise a refresh on the data file.

A test should split an arm with several streams of known lengths. It should check that both arms' streams are half length and that each original stream has exactly one source, pointing at the matching copy stream. The copy streams should carry no control flags, and the two arms' end bends should sit on either side of the old midpoint, separated by the arrow-size gap. Cancelling the insertion should leave the arm's streams and end bends unchanged.